Two problems with flashing. First, when one image finishes writing, the overall progress is probably counted twice until the next image starts. Second, the erase-load-region command can crash with an index error when the reply is exactly 12 bytes long. Progress should be accurate, and a short reply should not crash.

When an image finishes, the loader adds that image's bytes into _loadedCount. LoadedCount then adds the running count of the current image to get overall progress. The running count is probably _loadMoreCount, and it is never reset. So right after an image finishes, its bytes show up in both terms and progress jumps ahead. I'll set _loadMoreCount to 0 at the same place _loadedCount is updated. Anything else that reads _loadMoreCount still needs a look.

In send_OTA_CMD_ERASE_LOAD_REGION, the guard allows a result of Length 12 but then reads result[12], which is past the end of the array. The guard should require at least 13 bytes. The on-call check with 0xFD then applies only when that byte exists. Tests should cover two cases: on-call still throws AW_HS_Oncall_Exception, and a 12-byte reply no longer crashes.